When the page is opened without an onFinishURL query value, it still parses the current site address. If that address does not parse as a URI, the page can fail even though no return URL has to be checked. Only do that parsing when a return URL is actually supplied.

Right now the code decodes onFinishURL from the query string and then always builds siteUri from CurrentUrl and declares finishUri, before it checks whether onFinishUrl is empty. Both are used only inside that check: TryCreate resolves the requested URL against siteUri, the scheme must be http or https, and the host must match the site's host ignoring case. Otherwise CurrentUrl is used. The Uri constructor throws on input it cannot parse, so a request with no return URL probably pays that cost and risk for nothing.

I will move the declaration of siteUri and finishUri inside the non-empty branch. That narrows their scope to where they are used and leaves the resolution and fallback logic unchanged. I will not wrap the constructor in a try/catch, because the goal is just to skip work that isn't needed. I still need to confirm that nothing after the block uses siteUri. It probably doesn't, since the two variables are declared together for this check. Tests should cover two cases. A request without onFinishURL must not construct the site Uri at all. With onFinishURL present, an on-host http(s) URL should resolve to its absolute form, and any other URL should fall back to CurrentUrl, the same as before.